In the shipment history, the cached state of a shipment and opening its details do not behave reliably. I want console traces that show when the cached flag changes, on which object and thread, and from which navigation action details are opened, so the cause can be found.

Today the IsShipmentCached setter stores the value, raises OnPropertyChanged and calls RefreshEnabledProperties. OpenDetails awaits GoToAction with NavigationManager.CurrentAction as the source and NavigationAction.Details as the target. Nothing records which instance gets the flag or on which thread, so I cannot tell whether the cached state is set on the view model the page is bound to, or from a background thread where the binding update might not reach the view. I also cannot tell from which action details are opened. That is probably the piece that matters, since the view-model base is starting to handle NavigationAction.Popup as a previous action.

I am adding plain Console.WriteLine calls with a "DBGH" prefix instead of going through the event logger. They are temporary and easy to grep for, and the same prefix goes on the history-page traces, so one run shows the whole sequence. GetHashCode tells instances apart and CurrentManagedThreadId shows the thread. The trace in the setter sits after the field is assigned and before the notification, so it does not change behaviour. All of these lines have to come out again once the cause is known. Any real test belongs to the actual fix: it should check that the cached flag updates the enabled state on the bound instance, and that details open correctly when the current action is a popup.